When an entry's URL parameter string is built, any Amount below 1 is written as "@Amount = 0". That throws away negative amounts and fractional amounts such as 0.5. The real value should appear in the output whenever the amount is not zero, and only a true zero should produce "@Amount = 0", so that financial data passes through unchanged.

The method that builds the parameter string treats Amount the same way as the EntryID field. It uses the pattern "less than 1, so emit 0". That pattern suits EntryID, where 0 means unset. Amount is a monetary value, though, and can be negative or fractional. So a credit of -100 or a value of 0.25 comes out as "@Amount = 0", and the consumer receives wrong data with no sign that anything was lost. The declared type of Amount isn't visible in this file, so I should check it, but fractional amounts are probably possible.

The fix is to compare with 0 exactly. Zero still produces "@Amount = 0", and every other value goes through Amount.ToString(). I am keeping the zero branch instead of always calling ToString so that a zero amount keeps the current literal format. A test should check negative, fractional, zero and positive amounts. The formatting of fractional values may depend on culture, which I am not changing here.